The enum used as the key for MIDI bindings, key states, meter levels and page text is called ChoiceKind, yet its values are MIDI channels: controls are cast into it from their channel number, and MIDI messages carry it as their channel. The name misleads readers and callers. It should be called MidiChannel across the code base and its tests.

This is a pure rename. In this file, the lock-guarded loop walks bindingsByName. For each entry it looks up an IMidiBindings by name and iterates the list backwards, reading each element as a ChoiceKind. The element feeds the KeyStates checks and, from there, the control lookups. Elsewhere the same type is cast from control.Canal, carried in MidiMessage, and passed to RaiseValue as a channel. That shows the values really are MIDI channels and that "ChoiceKind" says nothing about them. Renaming the type is cheaper and clearer than adding comments everywhere or wrapping it in a new channel type. It also leaves the enum values and the integer casts as they are, so behaviour should not change.

Every reference has to move together or the build breaks. That covers the enum declaration itself, which probably lives in a file I still need to check. It also covers the IMidiBindings interface (KeyStates and GetControl), the bindingsByName field and its construction, the meter dictionaries, SetLevel, the UpdatePageText casts, RaiseValue, and the test helper Send. The comments that name the type need updating too. No new tests are needed: the existing input tests, which cast to the enum when building messages, should compile and pass once that cast in Send is renamed.